The tracker manager code in the LorreNix.TrackerManager namespace uses throwaway local names such as `tmp`, `test`, `l` and `obj`. They say nothing about what the values hold, which makes the file harder to read and review. Examples are the dictionary of tracker IDs to device indexes, the instantiated tracker GameObject, and the result of assigning trackers that gets logged at startup. I want these locals renamed so each name describes its contents. Behaviour, public signatures and log output format must stay exactly the same. This is a readability cleanup only.

Several methods in this class hold their working values in locals whose names carry no meaning. In `GetTrackersIndexes` a dictionary named `l` maps each connected tracker's SteamVR device ID to its index. `NewTrackerDetected` instantiates `template_TrackerGameObject` into a variable called `tmp`, names it `"Tracker_" + trackerID`, makes sure it has a `SteamVR_TrackedObject`, and wraps its transform in a `Tracker`. The initialisation path stores the boolean-ish return of `UpdateUsedTrackerList` in `test` and then prints it in the "Trackers manager initilised" log. `GetTrackerTransform` calls the fetched `Tracker` `tmp`, and the loop over `OverrideByTracker.sceneElements` uses `obj`.

None of this is a bug. The problem is that a reader has to trace each value back to where it is assigned to learn what it is. `test` is the worst case: it reads like leftover debugging, but it is actually reported as whether the trackers got assigned. The fix is to give each local a name that matches its role. I'll use `trackersIndexes` for the dictionary, matching the method name. `trackerGameObject` goes alongside the existing `trackerObj`, which is the tracked-object component, so the two stay distinguishable. `tracker` fits the result of `GetTracker`, and `sceneElement` matches the collection it iterates. For the logged value I'll use `allTrackersAssigned`, which is probably what `UpdateUsedTrackerList` returns. I should confirm that against its implementation before committing to that wording.

I could go further and restructure these methods, for example by collapsing `GetTrackerTransform` into a null-conditional. That would mix behavioural-looking changes into what should be a pure rename, so I'm keeping the control flow untouched. I'm also leaving the existing field names such as `parentOfGenereated_TrackerGameObject`, and the log text with its "initilised" spelling, alone. Those may be referenced from serialized scenes or matched by someone reading the logs, and renaming serialized fields in Unity can drop inspector assignments.

The edge cases are about not shadowing anything. The new names must not collide with fields or parameters in scope. `trackerGameObject` must stay distinct from `trackerObj` and the `trackerID` parameter, and `tracker` must not clash with a field of that name, which I need to check in the class. Since all renames are method-local, no other file needs to change, and the public signatures of `GetTrackerTransform` and the rest stay identical.

Testing should show that nothing observable moved. The project must compile. The startup log must print the same message with the same value. Detecting a new tracker should still produce a GameObject named `Tracker_<id>` under the same parent with its device index set. `GetTrackerTransform` should still return null for an unknown index and the tracker's transform otherwise.